ProductValidation returns an empty list when the product read, the checker or the check itself fails, and an empty list also means "no problems found". Callers that only look at the list can treat products as valid when validation never actually ran. A failure should surface as an error message in the returned list and in sErrMsg, so it cannot be mistaken for a clean result.

Today ProductValidation reads the products and runs the checker, collecting messages into Errorlist. When the read or check reports an error through sErrMsg1, the method has no else branch for it, so nothing is recorded and the list comes back empty. The catch block logs the exception and sets sErrMsg = ex.Message, but it adds nothing to Errorlist. Callers that judge success by whether the list is empty therefore read a failure as "all valid". The doc comment even says an exception yields an empty list.

I'll keep the method's shape and its non-throwing contract, since callers already expect a list plus sErrMsg. Rethrowing would be cleaner but would break callers that don't catch. So on the error path I set sErrMsg to sErrMsg1 and add it to the list. In the catch I also add ex.Message to the list. The case where the checker finds nothing should still return an empty list. One edge case: if an exception arrives after some messages were collected, the list holds those messages plus the exception text. InvoiceValidationW.ProductValidation has the same swallowing pattern and gets the matching fix, and both summaries need rewording. Tests should pin three things: a read or check error puts its text in both sErrMsg and the list, a thrown exception does the same, and a clean run with nothing found still returns an empty list.